In the sensor-mapping window, typing in the feature search box while no type filter is switched on empties the list instead of narrowing it by name. The search box's clear button also does nothing. A feature added there, such as a sphere, probably does not come back with its type after saving and reloading. All three should work.

Today `FilterFeaturesByName` keeps a feature only if it matches the name, `IsFilterOn(feature.Type)` holds, and its assignment state fits `ShowUnassignedOnly`. With no type filter switched on, `IsFilterOn` is false for every type, so any search hides everything. I could switch all type filters on by default, but that changes what the filter buttons show. Instead I treat "no type filter active" as "every type", checking `IsFilteringActive()`. Hidden features are still unselected as before.

The clear button needs a command on the view model that sets `SearchFilter` to an empty string. It probably relies on the setter to refilter. When a feature is created, I set `TypeInt` instead of casting into `Type`. The type probably persists through `TypeInt`, which would explain why it was lost on reload. I also update the doc comment.

The test should check that searching "1" with no type filter yields exactly CIR1, PLN1 and SPH1, and that clearing restores all four. After reloading, SPH1 should still be a Sphere.